The combat aim raycasts still pick their mode from the old offset/forward raycast modes, while the raycast module now describes a cast by how many rays it sends. Melee aiming should keep its wider multi-ray check and ranged or instrument aiming its single ray, under the module's current modes.

Both aim queries in this class build a raycast request with layer mask, cone and distance, where distance is the given distance plus `cameraManager_.TargetDistance`. They choose `RaycastMode.OffsetedZ` when `respectOffset` is set and the held item is neither a ranged weapon (`myPlayerModel_.IsRangedWeapon`) nor an instrument (`combatInteraction_.IsInsturment`), and `RaycastMode.Forward` otherwise. The raycast module now exposes `RaycasterMode` (`Normal`, `AllIn`, `ThreeRingsConcentric`), described as one ray, one plus four cones, or one plus eight cones. I map the melee case to `AllIn`, so it keeps a spread around the centre ray, and everything else to `Normal`, a single ray. `ThreeRingsConcentric` is not needed here.

I keep the condition exactly as it is and change only the enum on each branch, in both places: the coned query and the one with `cone = null`. I still need to check that the request's `mode` field now takes `RaycasterMode` and that this file can resolve `RaycastModule`. A test should confirm, for both queries, that melee with `respectOffset` gets `AllIn`, and that ranged, instrument or no `respectOffset` gets `Normal`.